Sorting the shop list by a weekday factor such as "Friday desc" leaves shops unordered when their factors differ by less than 1. For example, 1.5 and 1 count as equal. The list should order by the real values so small differences show.

The comparer behind GetByShopList sorts the weekday columns (Monday through Sunday) and MaxInvAmt by subtracting the two values and casting the result to int. The cast truncates, so any difference smaller than 1 becomes 0 and the rows compare as equal. Weekday factors are floats like 1.5. That makes the Friday sort almost meaningless, because most real factors sit between 1 and 3. Rounding the difference instead would still collapse small gaps. Scaling it first would be fragile. Using CompareTo on the values keeps the sign exactly and stays within -1..1, so I'm switching each of these cases to x.Field.CompareTo(y.Field). The existing comment on MaxInvAmt also needs to say that sub-1 differences now order.

For the test, I use the existing CopyFrom scenario in the test file. K0005 and K0004 should have equal weekday factors right after the copy, but that is worth checking. I then set K0005's Friday to 1.5 with UpdateShopWeekConfig and assert that "Friday desc" puts K0005 ahead of K0004. Under truncation, 1.5 minus the other Friday value would cast to 0 if that value is 1, and the default order would stay.